The private helper that detaches the children-change handler from a layout tree has a misspelled name ("Hahdler") and inconsistent casing ("UnLink" next to "Link" and the public "UnlinkEventHandlers"). Its loop variable, and the one in the matching link helper, is an unclear "vLayout2". The names should be fixed so the link and unlink pair reads consistently and is easy to search for. Behaviour must not change.

Today UnLinkEventHahdlerRecursively removes eHandler from vLayout.ChildrenChange and then recurses into each entry of vLayout.Children. LinkEventHandlerRecursively does the mirror job, subscribing the handler (on the root only when bLinkToRoot is set) and always recursing with true. Both loops call the child "vLayout2", which says nothing about what it is. The unlink helper's name has a typo and capitalizes "UnLink", while the public method is UnlinkEventHandlers, so a search for "Unlink" or "EventHandler" misses the helper. I plan to rename it to UnlinkEventHandlerRecursively and call the loop variable "child" in both helpers. Nothing about subscription order, the root-linking flag, or clearing currentSubForm changes.

The method is private, so the only callers to update should be UnlinkEventHandlers and the helper's own recursive call. Still, I want to search the whole project for the old spelling, including anything reflection-based or string-based, before I rely on the compiler. I am keeping the method signatures and the recursion as they are and not merging link and unlink into one routine. That would be a behavioural refactor, and this should stay a pure rename. A test is only useful to pin down that after linking and then calling UnlinkEventHandlers, no ChildrenChange on any descendant still calls the handler, and that currentSubForm ends up null.